The credit card minimum payment calculator has three problems. The balance and interest-rate boxes swallow the backspace key, so a user who mistypes cannot delete a character. Tapping the amortization button with an empty or unparsable field throws out of the click handler and can bring the app down, when it should show a simple "enter a valid number" alert. The final month's payment in the payoff calculation also seems to leave out that month's interest, which makes the total paid too low. All three should be fixed, in line with the other calculators.

Today `AmountInput_KeyDown` lets only key code 190 and codes 48 to 57 through and marks everything else handled. Backspace is key code 8, so it is dropped along with letters. The fix is to add 8 to the same condition. I am keeping the existing allow-list approach rather than switching to a deny-list, because the other calculators' key handlers use the same shape and are getting the same addition. The comment listing the allowed codes needs to mention backspace too.

The amortization click handler calls `Double.Parse` on `Util.utlStrNum` of both text boxes with no guard. It also calls `ElementAt` on the picker sources using `SelectedIndex`. A blank or malformed field throws a format exception straight out of the event handler. I will wrap the whole body, parsing and navigation, in a try block. The catch writes the exception to `Debug.WriteLine` and shows "Please enter valid number! " in a `MessageBox` titled "Alert" with an OK button, which is the same text the APR and loan calculators use. A broad catch is deliberate, because a bad picker index would fail just as badly as a bad number, and the user only needs to hear that the input was wrong. I could switch to `TryParse` on each field, as the IRR/NPV page does for cash flows, but that means a separate check per value for no real gain here. I still need to check that this file imports `System.Diagnostics` for the unqualified `Debug` call, or else qualify it as the APR page does.

In the payoff loop, the else branch handles the month where the remaining balance is settled. It adds only `rest` to `totalPayment`, then zeroes `rest` and breaks. That month's `interest` is probably already worked out earlier in the iteration and charged in the normal branch, so leaving it out of the last payment understates the total. Adding `rest + interest` there fixes that. I want to confirm that `rest` at that point does not already include the interest, or it would be counted twice.

Tests should check three things. Backspace reaches the input and letters still do not. An empty balance makes the amortization button show the alert instead of throwing. For a small balance that is paid off in one or two months, the total payment equals the principal plus every month's interest.